When the ad popup opens and no ad has IDViTri 4, the image has no source and no command parameter, and tapping it crashes instead of simply closing. The tap should close the popup quietly and send no ad-click report.

In the tap handler, the popup is popped first with PopupNavigation.Instance.PopAsync(). Then the handler reads CommandParameter from the ImageButtonCustom sender and passes (item as VMQuangCao).ID to _request.ADsClickRequest. The constructor only sets imgHinh's source and CommandParameter from the first ad whose IDViTri is 4. When no such ad exists, the parameter stays null, so reading .ID throws. I fix this in the handler with an early return when the parameter is null, placed after PopAsync so the tap still closes the popup. I prefer this to hiding or disabling imgHinh in the constructor because the empty image would then no longer close the popup when tapped. The comment above the loop also needs updating so it says a tap only closes the popup.

A test should open the popup with a QuangCaoList that has no ad with IDViTri 4, then tap the image. The popup should close, no exception should be thrown, and ADsClickRequest should not be called. A second case should check that with a matching ad present, the tap still sends ADsClickRequest with that ad's ID.